The communication layer has no single name for "success". Depending on the file, callers compare against NO_ERR, NO_ERROR, NoError, USM_NoError or _OK. This makes it hard to tell whether a check is really testing for success, and a newcomer could pick a name that does not mean the same thing. I want one success name, enCommunicationErrors.OK, used everywhere in the communication code, including the EPROM-size check and the per-controlbox parameter-context checks. Behaviour must not change. Every function that reports success today should report it the same way, just under the one name.

In this file, the EPROM size check returns NO_ERR when fCBEpromSize is positive and the loaded image length equals it. Otherwise it returns INVALID_EPROM_SIZE, which also covers the case where no image is loaded and EpromImage?.Length gives Nothing. The list-level parameter-context check starts its status at NO_ERR. For each box it calls isCBCommunicationAllowedOfParameterContext and treats anything other than NO_ERR as a failure, keeping the last failing error as the return value. The per-box function also starts at NO_ERR and returns NO_ERR early when the context dictionary is Nothing or empty. Other files spell the same idea as USM_NoError, _OK, NoError and NO_ERROR. These are probably aliases sharing one underlying value, and that is what I still need to confirm in the enum definition.

I prefer replacing every use with one member, OK, over a thin helper like IsSuccess. Most call sites are plain returns and equality tests, so a single name reads naturally and needs no new API. Keeping the aliases and only documenting them would leave the confusion in place. The risk is that one of the old names had a different numeric value. In that case this rename would quietly change outcomes, for example in the "<> NO_ERR" test in the loop, or in the flasher code that lets -102 and -182 through before normalising other errors to -181. I have to check each old value against OK before switching. I also have to find every remaining reference across the project, because other files change too.

Tests should pin down the following. The size check returns OK on an exact size match, and INVALID_EPROM_SIZE for a missing image or a non-positive size. The list check returns OK with an empty dictionary when every box passes or the list is empty. When several boxes fail, the list check returns the last failing box's error and records each failing box with its own error. An empty parameter context yields OK.